The Save As component no longer lines up with the current wrapper layer. When it turns smart frames into links or embeds, reads frame geometry, or finds the smart frame behind a smart label, it still uses the old argument modes and the old constant names for insertion type, object type and frame shape. We need it brought in line with the wrapper's current surface so that saving drawings that contain linked or embedded foreign files (AutoCAD, DGN and others) builds again and behaves as before: the same frames get relinked, re-embedded or replaced, with the same geometry.

Today the Save As code passes its locals by reference to the smart frame and drawing object calls that report geometry: GetOrigin, GetTranslation, Range, GetClippingBoundary, GetLayerDisplay and CreateDocumentFromEmbed. In every one of these the callee only fills the values in, and the wrapper probably declares them as out parameters now, so the call sites have to match. The enum references are the second problem. ChangeSource gets OLEInsertionTypeConstant.igOLEInsertTypeLinkFile and igOLEInsertTypeFile. The watch loops compare objWatch.Type with DrawingObjectConstants.igGroup and igSmartFrame. The clip check compares ShapeOption with FrameShapeConstants.igFrameShapeClipped. These names no longer match what the wrapper exposes.

I'm keeping this a mechanical alignment and leaving the control flow alone. The mapping is one to one. The link-file insertion type becomes igOLELinked. The file (embed) insertion type becomes igOLEEmbedded. The group and smart frame type checks move to ObjectType.igGroup and ObjectType.igSmartFrame2d. The clipped-frame check becomes FrameShapeConstants.igBoundaryFrame. I could add local aliases or a shim that maps the old names onto the new ones, but that would leave two vocabularies in the codebase and hide which value actually reaches the engine. I'd rather use the current names directly. For the shape check I still want to confirm that igBoundaryFrame really means "has a clipping boundary". Otherwise GetClippingBoundary would be skipped, or called on frames that have no boundary.

Switching to out changes what the compiler demands. The callee must now assign the value, so any earlier initialization of dOriginX, strFileName, bDetailEnvelopeFound or objBoundary stops mattering for these calls. That matters most for CreateDocumentFromEmbed. The code right after it treats an empty returned name as "nothing extracted" and then takes the last three characters to compare with sForeignFileExt. I need the wrapper to return an empty string in that case rather than null, or the existing empty check has to cope with both. objBoundary is only assigned inside the boundary-frame branch, so any later use of it must stay guarded the same way it is now. Otherwise the compiler's definite-assignment rules will complain.

The duplicate-handling branches keep their current logic. A frame whose moniker is already in colLinkMonikers is relinked to the file recorded at the same index in colLinksAlreadyProcessed. For embedded sources, DGN or AutoCAD targets become links, while every other extension is re-embedded and recorded in colEmbedFilenames. Only the constant passed to ChangeSource changes, so the link/embed split has to come out exactly as it does now. In the watch loops, groups are still skipped and the first smart frame found still ends the search. That now depends on ObjectType.igSmartFrame2d being the value the wrapper reports for a 2D smart frame.

Other parts of the wrapper are moving together with this file. For example, the drawing object base wrapper gains a Duplicate that returns a wrapped copy. I should also look for other callers that still use the old constant names or pass ref to these methods, since they will break in the same way.

Tests should cover three things. First, a label watching a group plus a smart frame resolves to the frame. Second, linked and embedded frames in a mixed set of DGN, AutoCAD and other extensions end up with the right insertion type, and only the embedded ones are added to colEmbedFilenames. Third, for a boundary-clipped frame, the replacement gets the captured clipping boundary, origin, translation and range, and an unclipped frame never asks for a boundary. One more case: an embed that extracts nothing should leave the frame untouched.